The bsGrid control breaks under mono. Resetting the grid fails because mono will not take an empty string as a data source. Columns given a width below their minimum, such as 0 for a hidden column, are also refused. Windows accepts both. The grid should reset and lay out its columns the same way under mono so the forms and tests run there.

The reset method in bsGrid clears the selection and then sets Me.DataSource = "" to unbind the grid before clearing the columns. Windows treats the empty string as "no source", but mono's grid rejects it. Nothing is the plain way to say unbound, and both runtimes should take it. I'll add a short comment so nobody puts the empty string back.

The nested column class is the other problem. Callers set Width to 0 for hidden columns, or to small values generally. Windows quietly raises such a value to MinimumWidth, while mono throws. Fixing every caller would spread the workaround across the forms. Instead I'll shadow Width on the column class and clamp the value with Math.Max against MinimumWidth, which copies the Windows behaviour in one place. Shadows only applies when the variable is typed as our column class, so code that goes through the base column type still needs a look. Tests should reset a grid and confirm it is unbound with no columns, and check that setting width 0 gives MinimumWidth without throwing.